The defence scene in the test harness has no first item in several of its pools: battle texts, buff texts, game message boxes and room-exchange items. The code starts these empty, so a night battle cannot run under test. Each pool needs one starting item so battles, rewards and messages can be exercised.

Right now the harness sets up "2_Defence" with pageDefence, Shutter and GetRelic. Through Engine.dictListSize it sizes only pageDefence.listMessageBox, to four. The page probably grows the other lists by cloning their first element, and the code never fills them. So listBattleText, listBuffText, listGameMsgBox and listSelectedRoomExchangeItem come up empty, and the first damage number, buff label, message box or exchange item probably fails on an empty list. Battle tests that start a fight, take rewards and cast powers would hit this straight away.

I'll give each of those four pools a size of 1 through a short loop over the names, so the key format stays uniform. The same setup lives in the start-up program and in the Scenes helper that tests reset through, and both need the identical entries or they drift apart. Tests should pin down that a full battle runs to its result, that rewards can be clicked, and that message boxes appear.